When a table-drawing button handler throws while it writes to the drawing, the document lock taken at the start is never released, because it is only released by a call at the end of the method. The active document then stays locked. Locks should always be released, even on failure.

In this handler, which runs outside a command, I lock the active document with LockDocument, open a Transaction in a using block, build and append the table, commit, and only then call docLoc.Dispose() as the last statement. If anything between the lock and that call throws, the Dispose never runs and the document stays locked. The same pattern appears in the other table builders. Some layer methods call LockDocument without keeping the result at all, so they have nothing to dispose.

My fix is a using declaration on the DocumentLock. I drop the trailing Dispose, because the lock is released when the method exits, on any path. The lock still outlives the transaction's using block, so the commit happens while the document is locked, just as before. I prefer the declaration over wrapping the whole body in another using block, because it keeps the nesting flat. It does need a C# language version that supports using declarations, which I still need to check in the project settings. A test should force an exception inside the transaction and confirm the document is unlocked afterwards.